When the assistant's payment method is set to credit, the assistant line is still labelled "Assistant Payment - …" unless the main payment method also happens to be "CRED". The description should follow the assistant's own method, so assistant credits read "Assistant Credit - …" and are not confused with payments.

In the allocation code for assistant payments, the label is chosen from ddPaymentMethod.SelectedValue, which is the main payment dropdown. The procedure code and the label text, however, come from ddPaymentAssistMethod. There are two places where this happens. The first is when an existing AllocPaymentAssist account is copied out of Session, where "Assistant Payment - " is rewritten to "Assistant Credit - ". The second is when a new copyAcc is built. Because of this, the prefix comes out wrong whenever the two dropdowns differ: a credit assistant line under a non-credit main method is labelled as a payment, and the reverse can happen too.

The fix is to compare ddPaymentAssistMethod.SelectedValue with "CRED" in both branches. That way the prefix agrees with the procedureCode already set from the same dropdown. The branches that build the description stay as they are. A test should set the assistant method to CRED and the main method to something else, then check that the saved description begins with "Assistant Credit - ". It should also cover the opposite mix of dropdowns.